The DME command decoder picks its branch by comparing the parsed command number against bare integers 201 through 242. Nothing ties those numbers to the command each one stands for. Readers have to look them up elsewhere, and if the command numbering shifts, this switch quietly drifts out of step with the rest of the instrument's command handling. The other decoders are being moved to named commands, and this one should match. Each DME case should say which command it handles by name. The same commands and the same replies should come out as before.

Today the switch in this DME decoder unboxes the first element of the parsed command as a UInt32 and matches it against literal cases 201 through 242. Each case checks the argument count in the ArrayList at index 1. Setters want exactly one argument and queries want none. Each case then builds a command and sets query to DaldaNor.eRGSTypeOfQuery.NORMAL_REMOTE_COMMAND. The logic is fine. The trouble is that 213 or 230 tells a maintainer nothing, and the numbers only mean something by agreement with whatever assigns command numbers during parsing.

The companion decoders for instrument, ATCRBS and pulse commands are being switched to CommandDictionary.eSDXActions members, so that enum is the shared source of command identity. I'll use it here too. Each case label becomes a cast of the matching member: dmeefficiency, dmeefficiencyquery, dmesquitter, dmerange, dmerangeoffset, and so on through dmemode and dmemodequery. Only the labels change. The bodies, the argument-count checks and the query type all stay as they are.

The cast matters. The switch expression is uint, and C# case labels must be constants of the switch type. An enum member has to be written as (uint)CommandDictionary.eSDXActions.x to compile here. I could change the switch to cast the value to the enum type instead. But the value is a boxed uint, and unboxing straight to an enum only works if the underlying type matches. Keeping the uint switch and casting the labels avoids that question. It also matches the other decoders.

The main risk is mapping, since each literal has to land on the member whose value is that number. I'll check eSDXActions to confirm that dmeefficiency is 201, dmemodequery is 242, and every member between lines up one-to-one with the old literals. Some pairs are easy to swap. Around 208 to 210 the order is dmevelocity, dmedirection, then dmevelocityquery, not velocity followed directly by its query. The 568 block also needs care: 230 is control, 231 its query, 232 distance, 233 its query, and 234 the status query. A duplicate value in the enum would give a compile error for duplicate case labels, which is a useful guard. A wrong-but-unique mapping would compile silently, so that is what I have to watch for.

Nothing else in this file has to change. The enum itself probably already holds these members, since the other decoders use it, but I should confirm the DME names are all there and spelled as I expect. Any other code that still compares against 201 to 242 as raw numbers is worth a later look, though it isn't required for this.

A test should feed each DME command through the parser and this decoder and check that the produced bytes and query type match what the literal-numbered version gave. It should cover the one-argument and zero-argument paths for setters and queries, including the wrong-count replies. It should include 209 and 234, where a mislabel is most likely. A simple check that each eSDXActions DME member has the expected numeric value would also pin the mapping down.